The budgeting form and several neighbouring forms carry leftover clutter: casts that do nothing, a budget DataTable field that is created but never used, stray variables and an unused using directive. This clutter adds noise for readers and warnings for the build. I want this code tidied with no visible change. The budget grid, the previous-month lookup and the restored budget type should behave exactly as they do now.

On load, the budgeting form sets cbxBudgetType.SelectedIndex from (int)Properties.Settings.Default.BudgetingType. That cast is probably redundant because the setting is likely already an int, though I still need to confirm its type in the settings file. The load code also builds budgetTable = new DataTable("Budgeting") and stores it in a field. FillDataTable appears not to read it, but I'll search the file before deleting both the field and its construction. In the two LINQ queries, bi.Month and bi.Year are cast to int before they are compared with month, lastMonth, year and lastYear. Numeric promotion already makes those comparisons work, so the casts only clutter the expression and may put needless conversions into the generated SQL.

The risk is changing meaning. I need to check the column types on dbBudgets, including whether they are nullable, so that the comparison still matches the same rows. The January case matters most: lastYear becomes year - 1 and is compared with bi.Year. The comment about the stored setting should say "taken as an index" now that there is no cast. A test should pin the budget grid contents for a normal month and for January, which reads December of the prior year, and check that the saved budget type is reselected on load.